When QR list entries are edited in place, whether by replacing an entry, inserting one, or rebuilding one from the revision parts, the item count label and the QR preview are not refreshed. They stay stale until something else redraws them. Every edit path should keep the count and the preview current.

The shared handler edits listQR in several branches. btn_RivEn replaces the selected item with txtRiv.Text, and btn_RivIn inserts txtRiv.Text before the selection. The btnRivision1 branch joins the parts, trims the trailing comma and writes the result back. The branch with the Try/Catch also changes the list. None of these branches calls CountQR_Draw, so lbQRcount and picQR keep their old state. Replace and rebuild leave the count unchanged but change content, so the preview still needs a repaint. An insert changes the count itself.

I'll call CountQR_Draw at the end of each mutating branch. Each call goes after the early exit on SelectedIndex < 0, so nothing redraws when nothing changed. In the Try/Catch branch the call goes after End Try, so it still runs after a failure shown in the MessageBox. btn_RivCl and the plain listQR selection branch stay as they are. Tests should pin two things: after btn_RivIn yields three entries, lbQRcount reads "件数：3件", and btnRivision1 triggers picQR's Paint event.